The BriroDor code still uses the old `CLorvaDex…` class names for scrip and market-breadth info, such as `CLorvaDexNSEEQScripInfo` and `CLorvaDexEquityMarketBreadthIndicatorInfo`. The shared TickerPlant libraries use the `CTickerPlant…` naming, so these references no longer match. This file also carries `using` directives for namespaces it does not need. The file should build against the current TickerPlant type names, with the unused imports dropped and no change in lookup behaviour. Until then the project does not build cleanly against the libraries it depends on.

In this method the NSE equity scrip lookup declares a `CLorvaDexNSEEQScripInfo` and passes it by reference to `m_objNSEDataInfo.GetNSEEQScrip`. If that call returns -1, the method falls back to `GetNSEEQMarketBreadthMasterRecord` using a `CLorvaDexEquityMarketBreadthIndicatorInfo`, and returns -1 only if both lookups fail. The data-info methods are probably declared with the `CTickerPlant…` type names now. The other BriroDor files that use these same types need the same renaming, so I expect the old names no longer resolve. That mismatch is the reason for the change, not anything in the lookup logic.

The smallest fix is to swap the type names where they are declared and constructed: `CTickerPlantNSEEQScripInfo` and `CTickerPlantEquityMarketBreadthIndicatorInfo`. The call sites and control flow stay as they are. I could add a type alias or a compatibility shim to keep the old names alive, but that would split the codebase across two names. The sibling files rename directly, so I do the same. The touchline object in the same method already uses `CTickerPlantNSEEQTouchline`, which supports this form.

I'm also removing `TickerPlant_UI.Utility`, `TickerPlant_GeneralFeed.FITLChat` and `TickerPlant_UI.Splash`. I still need to confirm nothing else in this file depends on them, or the build will break with missing types. The other `CLorvaDex` references elsewhere in the project still need a check. For verification, a build should succeed, and a test should confirm that an unknown FT code still falls through to the market breadth master. It should also confirm that -1 is returned only when both lookups fail.